The role and permission methods on the SharePoint client only throw NotImplementedException. GetRoles, CreateRole, UpdateRole, DeleteRole, AddPermission and RemovePermission all fail. That means no workflow step can list, create, edit or delete permission levels, and none can grant or revoke a role on a site, a list or a list item. These should work against the site's REST API. One detail matters: when UpdateRole is given a blank new name, the role keeps its current name instead of being renamed to empty.

Every method in this partial ObjectModelClient class throws NotImplementedException, so the role-related actions cannot run. The group methods in the sibling partial are being filled in the same way, through the shared Request helper and Escape. I want this file to follow that pattern. Reads call Request("GET", ...) and turn the result into a list with ToObject<List<RoleConstruct>>. Writes POST the construct to the target path, and deletes send DELETE.

Roles live under _api/web/roledefinitions and are addressed by name through getbyname with the escaped name. I'll put that in a small RolePath helper so UpdateRole and DeleteRole build the same path. UpdateRole can't just post the construct. The action probably leaves Name blank when no new name is supplied, and posting that would rename the role to an empty string. So I send an anonymous object instead: Name falls back to roleName when role.Name is null or whitespace, and Description, Permissions and Order come from the construct. Permissions are scoped by PermissionConstruct.AddTo. For Site the path is the web itself. For any other value it goes through lists/GetByTitle with the escaped ListTitle, and for Item it also adds items(ListItemId). Add and remove then append addroleassignment or removeroleassignment. A single AssignmentsPath helper keeps both operations pointed at the same scope. Breaking inheritance on a list is probably the server's job, but I should check what the request has to carry for that.

The System, Datasets, Types and Filter usings are no longer needed once nothing throws. Tests should pin down several things. GetRoles should return the standard levels in order, with RoleType and Order. CreateRole should store permissions, description and order. UpdateRole should keep the name when the new one is blank, rename the role otherwise, and have the rename show up in existing assignments. DeleteRole should remove the role from assignments. Granting on a list should behave correctly with respect to inheritance.